Throughout the UX code-behind pages, each business-layer object is fetched from a factory such as RecruitmentBLFactory, SetupBLFactory or EssBLFactory and then explicitly cast to the interface it is assigned to, even where the factory already returns that interface. These casts add noise, hide which factories are properly typed, and would mask a real type mismatch if a factory's return type ever changed. The call sites should read cleanly, relying on the factories' declared types. Behaviour must stay exactly the same: the same objects, the same calls, the same data bound to the same controls.

In this file, getMaxCandidateSequenceNo and the candidate-processing code get an IBLCandidate from RecruitmentBLFactory.GetCandidate(). GetAllEmployee, PopulateFunctionalTeamMember and PopulateAdministrativeTeamMember get an IBLEmployee from SetupBLFactory.GetEmployee(). The attendance section gets an IBLCalenderPeriod from SetupBLFactory.GetCalenderPeriod(). Each of these wraps the call in a cast to the exact interface type of the variable. Nearby, AttendanceBLFactory.GetAttendanceShift() and GetAttendanceSchedule() are already assigned with no cast, so the uncast style already compiles here and is the pattern to follow.

The casts exist because these factories were probably once typed loosely, returning object or a base type, and the casts stayed after the signatures were tightened. I need to confirm that each factory method I touch is declared to return the interface itself, not a base interface or object. Only then is dropping the cast a pure compile-time simplification with no runtime effect. If a cast were still needed, removing it would fail to compile rather than change behaviour silently, so the compiler is a dependable guard. I am removing the casts instead of switching to `as` or `var`: `as` would turn a mismatch into a null, and `var` would hide the interface type that readers rely on.

The same cleanup applies in other pages that use these factories, including the team-attendance page, the calendar-period and team-membership page, and ApplyReim. There, REIMBURSEMENTBLFactory.GetOpeningBalance(), SetupBLFactory.GetEmployeeGroup() and EssBLFactory.GetEmployeeAttendance() also lose their casts. I am deliberately keeping the casts on REIMBURSEMENTBLFactory.GetGroupTypes() and GetTypesOfSetup() until I have checked what those methods return. The (DataSet) casts on GetMaster() results also stay, because GetMaster probably returns a general type and those casts are real downcasts.

There is no new logic to test. The main check is a clean build of the whole solution, which proves every touched factory returns a type assignable to its variable. Beyond that, a quick smoke test of the affected pages is worthwhile: the employee list box still binds EMP_FULLNAME, the functional and administrative team lists still fill for the current EmployeeID, the candidate sequence lookup still returns the max status history ID, and the calendar period lookup still resolves. This confirms that nothing depended on the removed conversions.